The watermark marker control's code is cluttered in ways that make it harder to read and review. Its divisions carry redundant float casts on the divisor, one method keeps a temporary variable only to return it, and the type checks on the selected marker use an awkward "cast with as, then compare to null" form. Related controls have the same clutter. I want this code tidied so it reads plainly, with no change in behaviour: dragging, resizing, image loading and tile toggling must all work exactly as they do now.

In the mouse-move handling, a marker being moved or resized has its Left, Top, Width and Height stored as fractions of the control's size. Every one of these assignments casts the clamped pixel value to float and then divides by a float-cast this.Width or this.Height. The Math.Max/Math.Min clamps work in pixels against rect, bdw and the minimum sizes. The numerator is already a float, so the cast on the divisor adds nothing. C# promotes the int width or height to float for the division anyway. The result is the same number, and the lines are just longer. There are four resize directions plus the plain move, so this noise repeats fourteen times and hides the real clamping logic.

My plan is to drop the divisor cast and keep the cast on the numerator. That placement matters. If I removed the numerator cast instead, both operands would be int and the division would truncate to 0 for nearly every marker, which would break positioning completely. So the rule for each edit is that at least one operand stays floating point before the division happens. Expressions like (float)(bdw.Right - mouseDownMarker.ActualLeft) already put the cast around the whole difference, so the division stays in float.

CreateImageMarker(string filePath) reads the image into a local and then passes it on, with a bare "//image path" comment above. I will pass the result of ImageHelper.ReadFromFile straight into the Image overload. The order of evaluation and the exception behaviour stay the same. ImageTileClicked and TextTileClicked check the selected marker with (selectedMarker as ImageMarker) != null and (selectedMarker as TextMarker) != null. The is operator states the intent directly and, like the as-and-null form, is false when selectedMarker is null. The bodies only touch members through selectedMarker itself, so no typed variable is needed. One thing still needs a look: whether ImageMarker or TextMarker overloads the == or != operators. If one does, the old null comparison could in principle behave differently from is. I expect they don't.

The same tidy-up belongs in the neighbouring files so the style stays consistent. The image-show control's aspect-ratio calculation keeps the cast on the left operand, as does the marker cloning that computes rimg. ActualWidth returns an int (it is a ceiling of Width times OwnerSize.Width), so nh stays a float division only because rimg is a float. I also need to fix the misspelled doc comments, switch parameter names like ImagePath and Content to camelCase, and drop redundant float casts on values that are already float. Renaming parameters could affect callers that use named arguments, so I should search for any that pass ImagePath: or Content: by name.

The main risk is slipping once and turning a float division into an integer one. I will go through every touched division and confirm that one operand is floating point before the operator applies. I also won't change the clamping bounds, the comparisons or the order of assignments. In the LeftTop case, for example, Width still depends on the ActualLeft that was just updated.

For tests, I want to pin the fractional values produced by a move and by each of the four resize directions for a known control size and drag offset. Those should match the current results exactly, including at the edge clamps against rect.Right and rect.Bottom and at the minimum size. For the tile toggles, I want to check three things: with an image marker selected, ImageTileClicked sets IsTileLayout; with a text marker selected, it leaves the marker untouched; and with nothing selected, neither method throws. Loading a marker from a file path should still return a marker wrapping that image.